The characters listed for an account need to come back with everything the client uses when one is played: manager id, name and type, plus the team's id, name and league, and the world. CharactersProfile copies these into Identifier, so a missing or wrong field breaks play silently, and nothing checks this today. Separately, entries in the client's team list carry only id and name, so the world a picked team belongs to should be the world the list was read from.

The DataBaseLite tests already exercise selecting teams, but GetDataCharacterContainer has no test, so nothing pins down what each SqlFullManager in DicFullManager holds. I'll add a test that opens a SqlHandler on the world parameters for World and inserts a team (ID 60, 'Bears', TypeLeague 1, IdWorld 1, IdOwner 0) and a manager (ID 70, 'Joe', TypeManager 2, IdTeam 60, IdAccount 77, IdWorld 1). It then runs DoWork(77, this) through the existing Run helper. Assert.Single on the values checks that exactly one character comes back for that account. Then I check every field CharactersProfile reads: Id, Name, Manager, IdTeam, IdWorld, TypeLeague and TeamName. TeamName and TypeLeague come from the team row, so they show the manager is joined to its team rather than read alone. IdWorld is compared with World, which probably matches the 1 I insert. SqlFullManager probably lives under Server.Sql.Join, so the test needs that using.

On the client, both team-selection handlers pass temp.FullTeam.sqlTeam.IdWorld.Value to GetFullTeam and UpdatePlayerList. A listed team holds only its id and name, so that value probably isn't filled in. I could fill the world into every list entry, but the list is read for a single world already, and view.WorldInfoCurrent.IdWorld holds it. I'll use that in both handlers, with a comment saying why.